The VS battle team is saved straight to plain PlayerPrefs under "DF_VS_TEAM", apart from the secured prefs store that other persisted values use. The saved team, as member ids in slot order, should go into the secured store under the same key.

Right now `UIMCS_VSTeamTable.Save` joins each cell's `memberId` with commas, writing an empty string for a null id. It then calls `PlayerPrefs.SetString("DF_VS_TEAM", …)` and `PlayerPrefs.Save()`. That bypasses the secured prefs wrapper. I'll give the table a `BRANELORPersistentString` field and have `Save` assign the joined string to its `val`. I could call `SecuredPlayerPrefs` directly inside `Save` instead, but a field lets the scene that builds the table own the key, the same way it wires `autoToggle` and the cell prefab.

The scene builder now has to create that field with `DF_KEY = "DF_VS_TEAM"`. If it doesn't, `Save` hits a null reference. I'm dropping the explicit `PlayerPrefs.Save()`, so I still need to check that assigning `val` actually flushes. Whatever loads the team at start probably still reads plain PlayerPrefs, and that needs a look too. The test should wait until `SecuredPlayerPrefs.GetString("DF_VS_TEAM")` reads "1,u01,,,". The grid shows "+" as its first cell, which probably isn't in `cells`, so the string keeps the empty slots as trailing commas.